When the usage period has ended, the main form still goes on to log in, because it only stops when a separate error message is shown. It should stop there instead. The form should also show the product kind as its title, and spell the SystemCommon.ini name the same way as the other forms.

The startup path calls TssLicenseCheck and then exits early only if ErrMsg1.Text is non-empty. When the usage period is over, the expiry text goes to lb_UseDate and ErrMsg1 stays empty, so the form carries on into login. I will widen that early exit so it also stops when lb_UseDate.Text equals "使用期限が終了しています". I could instead write the expiry into ErrMsg1, but that would mix it with the environment-setup errors that ErrMsg1 already carries. The catch is that the check compares against the exact label text, so the two places must keep the same wording. A test should show that an expired state stops before login while ErrMsg1 is blank, and that a normal state still logs in.

In the same routine that fills lb_UseDate from GetProductInfo, I will set lb_ProductTitle.Text to RegProductKind. I will also change the existence check to "\SystemCommon.ini". Windows file names ignore case, so this is about matching the spelling used in other forms that change with this, not fixing a lookup.